Two gaps in the phone app's user flows need tests. After a successful login, the password must not be left behind in the app's persisted properties. On the personal info page, a user must be able to delete their avatar, and that should clear the icon stored on the server. Both need regression tests so they don't silently break.

The login test checks the tab titles after UI.LogIn and that a restarted PhoneHost goes straight to Main. Nothing checks what ends up in Application.Current.Properties. Persisting the password under Normal.Globe.LoginPasswordKey would be wrong, so I want an assertion that the key is absent right after login. The fix on the login path probably needs a look to make sure the key is never written, or is removed on success. Restarting without re-entering credentials must still work.

In the personal-module test I already confirm that editing sets the name and the base64 icon. I'll reopen "个人信息", pick "删除" from the action sheet, and tap the tappable Image, meaning the first one with gesture recognizers. Then I confirm with "确 认" and assert that GetUserByID(...).Icon is null. The delete branch in PersonalInfo probably needs code that writes null rather than an empty string. The test should pin down exactly that stored value.